In the installer stub's progress handling, the two branches that nudge the progress bar each declare a throwaway local named `random1` only to add it to `Progress.Value` once on the next line. This clutters the code and repeats a name across branches. The goal is tidier progress code that behaves exactly as before.

The progress handler has two branches that step the bar forward by a random amount. The first runs when `PercentComplete` is -1 or the bar is already past the reported value, and adds `random.Next(5, 10) / 20d`. The second runs when the reported value is above 70; it first raises the bar to at least 70, then adds `random.Next(5, 10) / 30d`. Each branch stores the increment in a local `random1` and uses it once. The variable adds nothing, so I will fold the expression straight into the `+=` on `Progress.Value`. Each branch keeps its divisor and makes exactly one `Next` call, so behaviour does not change.

This is cleanup in the same spirit as nearby edits elsewhere, such as dropping a redundant cast and a pointless alias. The log lines already print `Progress.Value` after it is updated, so they still show the same values. No test change is needed. A check could confirm the step stays between 0.25 and 0.45 in the first branch, and between 5/30 and 9/30 in the second.